The quick report output section still passes `insertPrefix: false` when it adds its vertical-spacing CSS classes. The other report controls are moving to the plain `AddUserClass` call. This section should follow the same convention so its styling stays consistent with the others.

Right now the output section builds its main panel with the user class "QuickReportOutputSectionContainer". It then adds "QuickReportVerticalSpacing15" through `AddUserClass(..., insertPrefix: false)`. The inner output panel does the same with "QuickReportVerticalSpacing10". Sibling controls in the same namespace use the identical pattern: the processing loader's "QuickReportProcessingMainContainer" and the table list view's "QuickReportTableColumn". Those are being changed to the plain overload as well, so this file should match them. I'll drop the named argument and keep the class strings as they are.

What I can't settle from this file alone is what the single-argument `AddUserClass` does with a prefix now. The overload, or how its default is applied, probably changes elsewhere, and I need to check that before trusting the result. A test should confirm that both panels end up with the expected spacing classes in their user-class list, along with their base container class, and with no duplicate or mangled prefix.